Some helpers in the local connection code put a result into a local variable and then return that variable on the next line. This adds noise without adding meaning. The helpers should return the value directly, and their behaviour and public signatures should stay exactly as they are.

The colour helper builds a System.Drawing.Color from the red, green and blue of rgbColor using the three-argument FromArgb. It stores the result in gdiColor and then returns it. The copy helper returns null when o is null. Otherwise it declares obj as null, saves o to XML through from.SaveObject, assigns to.LoadObject(strXML) to obj, and returns obj. Both temporaries are pure pass-throughs. I'll return the expressions directly, in the same style the AGS connection classes are being tidied to.

Nothing about evaluation changes. FromArgb still gets the same arguments. In the copy, the null guard still comes first, SaveObject still runs before LoadObject, and strXML stays as a named step because the existing comment explains the XML round-trip. I'll keep both explanatory comments. A test should check that the colour's R, G and B match the input with alpha fully opaque. It should also check that copying null returns null, and that a non-null copy returns what LoadObject gives for the saved XML.